In the start-screen button script, the two button fields are named `button` and `button2`. Those names don't say which button is the start button and which is the dialogue button that replaces it on click. Rename them so the script reads clearly. The startup and click behaviour must stay exactly as it is.

Right now the script looks up "StartButton" and stores it in `button`, and looks up "DialogueButton" and stores it in `button2`. The dialogue button is hidden at startup. In OnClick the main camera is disabled, `button2` is shown and `button` is hidden. Nothing is broken. The problem is that when reading OnClick you have to go back to the lookups to learn which field is which, and `button2` suggests a second copy of the same thing rather than a different control. So I'm renaming the fields to `startButton` and `dialogueButton`, matching the object names they're found by. I'm doing a pure rename instead of restructuring the swap, because the swap logic is already simple.

Both fields are private, so no other script or inspector binding can reference them by name. The rename only has to reach the declarations, the two Find assignments, the SetActive(false) at startup and the two SetActive calls in OnClick. The existing comment describes the swap in words, not by field name, so it still reads correctly. This belongs with the similar naming cleanup in the trophy script. There is no behaviour to test anew beyond confirming the project still compiles. Clicking start should still hide the start button, show the dialogue button and disable the main camera.